The HUD gives no feedback while the hero is riding an elevator between floors, and nothing on screen marks that the hero has been killed beyond the death button bar. Players need an elevator indicator during rides and a clear "killed" banner on death.

Right now FHero's movement code has two branches. One moves the hero horizontally toward `end` and sets mRiding once the remaining distance is covered. The other, while riding, finishes the ride by clearing mRiding, incrementing mFloorID and flipping mHorizontalDirection. On death it only turns on the ButtonBar in Death mode when FApp.HUD is not null. I'll tie the game screen's ElevatorPanel to these same transitions. I'll turn it on at the moment mRiding becomes true and turn it off where the ride ends. On death I'll turn on KilledBar next to the death ButtonBar, inside the same null check. Hooking into the existing state changes avoids polling mRiding every frame from the HUD.

The elevator calls don't check FApp.HUD, unlike the death path. That probably needs a look if the hero can move without a HUD. FGameScreen also has to clean up. The KilledBar should be deactivated where it sets up the death text and buttons, and the ElevatorPanel should be deactivated on quit. Otherwise the panel could stay lit if the player leaves mid-ride. A test should check that the panel is on only during a ride, is off after arrival and after quitting, and that KilledBar appears on death.